On the Reports page, when the watch item, standard or favorite report list is redrawn and the query returns no rows, the grid is never bound. Its open reader is then never closed, so the next query on the page can fail, and the grid probably still shows rows that no longer exist. An empty list should redraw cleanly and leave nothing open behind it.

Each of LoadWatchItemReportListGrid, the standard-report loader and the favorite-report loader opens a reader and keeps it in a field (m_oWatchItemReportList, m_oStandardReportList, m_oFavoriteReportList). It sets that reader as the grid's DataSource and relies on the grid's DataBound handler to close it. With bRedraw false, as from NeedDataSource, the grid binds on its own. With bRedraw true, DataBind is called only when HasRows is true. So when a redraw finds no rows, nothing binds, DataBound never fires and the reader stays open on the connection. Any later query then runs while that reader is still open, which probably fails. The grid also keeps whatever it showed before.

I could close the reader by hand in the no-rows case. But binding anyway solves both problems: the existing DataBound path closes the reader as it always does, and the grid renders empty instead of showing stale rows. So I drop the HasRows condition and bind whenever bRedraw is true, in all three loaders. I also update the summary comment on the watch item loader. The bRedraw false path stays the same, and exceptions are still logged with the method returning true. A test should redraw a list that has become empty and then run another query on the same page. It should check that the query succeeds and that the grid shows no rows.